When a project with a roof is saved and opened again, the building height is lost. The reopened roof has 0 instead of the saved value, and the PV generator page keeps showing whatever height was entered before. Saving and reopening a project should bring back the building height that was saved.

The roof's XML writer in Dachzeichnung stores DachNeigung_grad, Ausrichtung_grad, AbstandErsteDachkonstruktion_cm and more, but never the building height. The test describes this: "die Gebäudehöhe schrieb keiner, das geöffnete Dach hatte 0". On the other side, Gebaeudehoehe_m is currently a plain Object property, so it is not tied to the actual Gebaeudehoehe field, which holds millimetres. I will turn Gebaeudehoehe_m into a Decimal property that converts between metres and the millimetre field. Then I write it under the element name "Gebaeudehoehe_m", using XmlConvert.ToString so the decimal point does not depend on the user's culture. The reader probably already looks for that name, but I still need to check that it parses it invariantly.

Rounding goes through CInt(value * 1000D), so sub-millimetre input is lost, which is acceptable. The SparrenabstandTest round-trip should pin the behaviour down. It saves 7.5 m, overwrites it with 9 m after Datei > Neu, reopens the file, and expects 7.5 m in NumericUpDownGebaeudehoehe alongside length, width and rafter spacing.